Every test that needs a logged-in player begins with StartData.Login(m_kRun): a static helper that is handed the test run, rather than something the run can do itself. The same call repeats across the mail, chat, notice, player and remote-player tests. Logging in is part of setting up a run, so it should read as a step the run takes. That makes tests shorter and easier to find, and keeps the login routine next to the run it drives.

Each [Fact] in this mail test class starts by passing m_kRun to StartData.Login, and the same line opens tests in NoticeTests, ChatTests, PlayerTests and RemotePlayerTests. The helper takes the run as an argument, but logging in is an action the run performs. It pushes and reads through the run's server, and the tests then drive it with RunUntil and ReceivedCount. I want the call to be m_kRun.Login(), a member of the run type, so a reader looking at what a run can do finds login there. I could keep StartData.Login and forward to it, but that leaves two ways to say the same thing. I would rather move the routine and update every caller. Whether anything besides login still belongs in StartData needs a look before I delete or shrink it.

In this file the edit is mechanical. The five tests that open with the old call switch to the member call, and nothing after it changes. GiveMailScreen, Send and the assertions run exactly as before. Since the same tidy-up touches the remote-player tests, PrefabStandIn.AddWaitOverlay there becomes PanelAssets.GiveWaitOverlay, alongside the other PanelAssets helpers. No new test is needed. The existing suites are the check that the moved login still leaves the player named "Tester", id 10001, with 10000 money, and the mail and chat systems ready. Every one of these tests should pass unchanged.